The graphics tab's game frame rate slider hard-codes 200 as its upper bound, while the settings rules define their own maximum. If the two drift apart, the slider can offer values the rules reject, or hide values they allow. The slider should follow the rules' limit. The local holding the recompose callback in the ray tracing toggle should also get a clearer name.

Today the slider's minimum and step come from GameFrameRateStep, but the maximum is a literal 200. The stored percent is rounded down to a multiple of the step by integer division and multiplication before being passed in. SettingsRules already has MaxGameFrameRatePercent, which is probably what validation clamps against, so I'll pass that constant as the maximum instead of keeping a second copy of the number in the UI. The comment above still says "10 to 200 percent", so it is worth checking whether it should describe the range in terms of the rule rather than fixed numbers. A test should check that the slider's maximum equals SettingsRules.MaxGameFrameRatePercent, and that a stored value is rounded down to the step.

In ToggleRayTracing, the local named again copies recomposeTab so the queued main-thread task uses the callback that was current when the toggle fired, even if AddElements replaces the field later. The name says nothing about what the callback does, so I'll rename it to recompose. The capture, the null-conditional invoke, the WindowModes.TakeOver call and the task name stay the same, so behaviour does not change.